The generated IL2CPP wrapper classes in the JalmeTro.UI namespace, including UICreateLookPostPreview and its nested UxmlFactory and __c types, no longer build against the interop layer the project now uses. The invoke helper probably expects its exception result as an out argument, and these wrappers pass it by ref, which the compiler rejects. Every wrapper that invokes a native method or constructor needs to compile again. It must keep the same behaviour: exceptions thrown in native code are still raised as managed exceptions after each call, and virtual dispatch still works as before.

Every native call in this class goes through IL2CPP.il2cpp_runtime_invoke. That covers SetCaptionText, the virtual Bind, the private OnEditCoverPress and OnPostPress handlers, the constructor, the nested UxmlFactory and __c constructors, and the __c lambda for Bind that takes a VisualElement. Each wrapper declares a local nint named exc, initialises it to default, and passes it as the last argument with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary so that a native exception becomes a managed one. Bind is resolved through il2cpp_object_get_virtual_method so that a native override runs. The private handlers are invoked directly by their stored method pointers.

The failure comes from the last parameter of il2cpp_runtime_invoke. It is probably declared as out now, and C# does not allow a ref argument where the parameter is out, so every one of these call sites fails to compile. The other wrapper classes have the same problem. UIWishlistEmptyState, UIPetCellList and UIBlindboxGachaInfo use IntPtr locals where this class uses nint, but they pass the exception slot the same way. So this is a sweep across all generated wrappers and not a fix for one class. The static Instantiate in UIBlindboxGachaInfo also uses the return value of the invoke, and that part does not change.

One option is to keep the call sites as they are and add a compatibility overload that takes ref and forwards to the out version. I would rather not do that. It adds a second entry point to the interop surface that every future wrapper could drift toward, and the wrappers are already uniform enough that changing the keyword at each call is simple to check. Changing ref to out is the smallest edit that matches the binding's real contract, which is that the callee always writes the slot.

With out, the callee is required to assign the value, so the `= default(nint)` and `= IntPtr.Zero` initialisers are no longer needed. I am leaving them in. They are harmless, they keep the wrappers matching the existing pattern, and removing them would widen the edit for no behavioural gain. The nint locals here should still bind to an out IntPtr parameter, because nint and IntPtr are identity-convertible. Still, I want the build to confirm that for this class, since it is the one that uses nint. Argument packing does not change. SetCaptionText still passes a one-slot stackalloc array holding the converted string. The lambda still passes the VisualElement pointer. The parameterless methods still pass null.

RaiseExceptionIfNecessary must stay directly after each invoke. The out slot is only meaningful right after the call, and skipping the check would silently lose a native failure. I will also search the rest of the project for any remaining ref exception arguments to il2cpp_runtime_invoke. Other wrappers probably carry the same pattern, and any that are missed will keep the build broken.

The first thing to verify is that the whole project compiles. Beyond that, a test should show that the behaviour is unchanged. A native exception raised inside an invoked method, such as a failing Bind or constructor, should still reach managed code as an exception. A normal call to SetCaptionText or the button handlers should complete without throwing, which shows that a zero exception slot is still treated as success. Calling Bind on a native subclass should still dispatch to the override.